Searching lists and autocomplete boxes only matches when the user types the same letter case as the stored value. For example, filtering countries with "jor" does not find "Jordan", and service, patient, coverage plan and announcement searches behave the same way. Users expect these text searches to ignore case, so filters and autocomplete should match regardless of how the term is capitalised.

Today every name, code and title filter uses `string.Contains` inside the EF query. This includes `ApplyFilter` and `GetAutoCompleteAsync` in the CRUD base class and the service filter and `GetCodeAndNameAutoCompleteAsync` here, plus the queries in the patient, branch, coverage plan and announcement services. The provider turns `Contains` into a case-sensitive substring test, so "jor" misses "Jordan". I could lower-case both sides with `ToLower()`, but that wraps the column in a function on every row and reads worse. The better choice is `EF.Functions.Like(column, "%" + term + "%")`, which probably matches case-insensitively under our database's defaults. I'll use that one form everywhere so all searches behave the same way.

In this service, both the `ApplyFilter` override (Code or Name, combined with the `IsProfile` check) and the autocomplete helper need the new form. The `IsProfile` and `notProfileOnly` conditions stay as they are. In the patient service, `MobileNumber` holds digits, so case doesn't matter there and I'll leave its `Contains` alone. Files that don't already import `Microsoft.EntityFrameworkCore` need the using added, which includes the announcement service. The empty-term short-circuits stay, so a blank filter still returns everything. A test should pin the behaviour with a lower-case filter: after creating "Jordan" and "Egypt", `Country/GetList?Filter=jor` must return "Jordan" as the first item.